Several UI screens have small getters that store a value in a throwaway local variable and then return it on the next line. This adds noise to simple methods. The wanted result is that these helpers return their expression directly, with exactly the same behaviour, so the screen code reads more cleanly.

In UI_Treasure, the random-index helper computes maxIndex as GetNumItems() minus one. It then puts the result of TNRandom.RandBetweenInt(0, maxIndex) into a local called index and returns that local. GetRewardGroup does the same with GlobalDatabase.GetAsset().treasureTroveRewardGroup. The same pattern shows up in the sticker, picture-revealer, creature-collection and slot-machine screens. Each local is used exactly once, so it adds nothing. I'll return each expression directly. I'm keeping the maxIndex local and its comment about the inclusive upper bound, because that name carries meaning a reader needs.

Each expression is still evaluated once, in the same order, so behaviour should not change. The slot machine's ToString has a dead initialisation to an empty string that is overwritten at once, so it can be merged into one declaration. I don't need new tests. The existing behaviour of the reward-group lookups and the random index range should simply still hold.